The rights enumeration has several names for the same access level: Write, Edit and CreationModification for modifiable, Read and ReadOnly for read-only, Denied and Hidden for no access. Modules mix them freely, so code is hard to read and equality checks may disagree. Every caller should use one consistent name per level.

This handler, xDocAssocieImage_MouseLeftButtonDown, acts on a double-click only when ConsulterDetacherListeDocumentEcritureCommandRightType equals RightType.Write. It then checks that the current entry's VisibiliteDocumentAssocie is Visible_Ecriture_Lecture. The surrounding code now standardises on RightType.Update, ReadOnly and Hidden. Properties such as EnteteEcritureRightType are compared against Update, the module right-type getters return Update, and FunctionManager overrides are set to Update. If this comparison keeps Write while the producers return Update, the double-click probably stops working, unless the old names are aliases with the same value. I can't rely on that, so I change the comparison to Update instead of loosening it to a "not ReadOnly" test. The other test would quietly change behaviour for Hidden and None.

The other Write, Read, Edit, CreationModification and Denied uses across the solution need the same rename. Comparisons matter most, because a missed one fails silently rather than at compile time. A test should show that a double-click with Update rights and write-read visibility opens the document. It should do nothing with ReadOnly or None, and nothing on a single click.